The palette code still uses the old mode names, ModeId.Working and ModeId.Off. Those names no longer match the mode set the rest of the app now uses: Gaming, Streaming, Work, Eco and Normal as the idle state. Because of this the accent colour, character and short tag lookups go out of step with the enum. The palette needs to follow the current mode names again so each mode keeps its rave green, its 0.7 character and its "work" tag. The idle state must still count as the quiet, undriven case.

AccentPalette maps each ModeId to three things: a colour, a character value and a short tag. Work gets #00FF66 rave green, 0.7 and "work". It also decides whether the current mode is "quiet", which means nothing is driven and the wash uses fixed values so the grey-white never tints the band. Today those switches and the quiet check refer to ModeId.Working and ModeId.Off. Other view models now use ModeId.Work for the work mode and ModeId.Normal for the idle state. The LoadoutViewModel order is Gaming, Streaming, Work, Eco, and WidgetViewModel falls back to Normal. So the palette is matching against names that no longer line up with the enum. The fix is to rename those references in place. The values stay as they are. The rave green, 0.7 and "work" entries carry over unchanged, and so do the Gaming, Streaming, Eco and default arms.

The quiet flag needs the most care. It must now be tied to Normal, because Normal is what the app uses for "no mode running". If it pointed at the wrong member, the idle state would take its band and wash from character instead of the fixed values. I leave the comments that still say "Off" alone, because they describe the visual state rather than the enum. The column alignment in the switch arms is cosmetic. Whatever else still refers to Working or Off needs a look across the project. A test should check that Work resolves to #00FF66, 0.7 and "work", and that Normal resolves to the off colour, 0.45 and "off" with quiet set.